When the player dies on level 7, the mission's Spawn routine shows the lose panel and stops its repeating spawners, but it still creates one more enemy on that same call. Also, the failure ad never appears. Death should show the ad and spawn nothing further.

In mission4's Spawn, the branch for hitPoints at or below zero flips isadshow without actually showing any ad. It then activates losepanel and calls CancelInvoke. Because nothing leaves the method after that, control falls through to the Random.Range pick and the spawn logic below, so one extra enemy is created after death. The doc comment even records this as current behaviour. I'll make the death branch return right after CancelInvoke. That is simpler than wrapping the spawn code in an else, and it keeps the rest of the method untouched. Inside the isadshow guard I'll call AdsManager.Instance.ShowHeyzappadd(), so the ad is shown once per death rather than on every call.

The other mission scripts share this exact pattern, so they need the same fix. Their comments that promise a final spawn have to be reworded too. The existing test that sets hitPoints to 0 and counts spawned enemies should now expect one fewer enemy, while the health pack count stays the same.